Some of the code is hard to read because of leftover clutter. The line-centering loop in the text measuring path keeps a pair of redundant variables named l and originalLine. The check for surviving actors uses a verbose anonymous-delegate form of Enumerable.Count. The equipment window stores data[0] in a throwaway local before drawing it. The convex hull code elsewhere names its two chains lower_ and lower. The goal is to make these spots read clearly, and behaviour must stay exactly the same, so that later fixes in these areas are easier and less error-prone.

The centering loop splits text on '\0' and '\n' and walks each line. It then pads a copy with a space on each side while the remaining width is greater than 2 * spaceWidth, and finally replaces the line in text with the padded copy. Today that takes two locals. l is the working copy. originalLine is a second copy of the same string, kept only as the Replace key. The foreach variable line already holds that value and never changes. So I can drop originalLine, rename l to padded, and use line as the key. The loop bound already measures line, so nothing else moves. One quirk stays as it is: Replace affects every occurrence of the line, including inside earlier padded results. I am not touching that here.

The actor check calls Enumerable.Count with an anonymous delegate on left_unit.existing_members. A lambda extension call, Count(m => m is Game_Actor), does the same thing. I need to confirm that System.Linq is imported in this file and that existing_members is an IEnumerable of Game_Battler, so the extension method resolves. In the equipment drawing, the item1 local exists only to pass data[0] once. Inlining it makes that call match the data[1] through data[3] calls beside it.

In the hull code, lower_ is built with last3notConvex and lower with its negation, and lower is the one reversed and appended second. The names hide which chain is which, so they become lower_hull and upper_hull. The helper's parameter is already called lower_hull. Everything here is a rename or inline, so existing tests should be enough. A quick check worth pinning: centered multi-line text and the hull output order come out unchanged.